The kiosk's debug dump of visible objects and the test helper that reads an object's text each have their own rules for finding the text on a GameObject. They check components in different orders and handle a missing component differently, so a test can assert on text that differs from what the dump shows. Both should read text the same way, with one rule that both sides share.

Today `Show` walks every component on each active object. It builds a string from any `Text`, `TextMeshProUGUI` or `TMP_InputField`, masks it with asterisks for a password field, and records colour and fill for any `Image`. The test-side `Scene.Text` does its own lookup: `TextMeshProUGUI` first, then `Text`, then `TMP_InputField`. That last lookup has no null-conditional, so it throws when the object has none of the three. The two paths can disagree, and keeping two copies means they drift. I'll add a public static `TextOf` on `Kiosk` that checks `Text`, then `TextMeshProUGUI`, then `TMP_InputField`, and returns null if none is found. `Show` and `Scene.Text` will both call it, and the test file no longer needs its `TMPro` import.

Once `Show` uses a single lookup, per-component iteration stops making sense. It will read one text value per object and fetch the `Image` with `GetComponent`. An object with more than one text component, or more than one `Image`, then shows only one. That is probably rare and is acceptable for a debug view. Password masking now keys off the object's input field. `text.Length` still assumes that text is non-null when the field is a password field, which holds as long as `TMP_InputField.text` is not null. Tests should pin down a few things: `Scene.Text` returns the same string as the dump for plain `Text`, for TMP labels and for input fields; password fields still show as asterisks; and `Scene.Text` on an object with no text component now yields null instead of throwing.